Pulling bookings from the SelriNex appointment platform into our register does not work today. The four HIS-side helpers the sync needs all throw NotImplementedException. These helpers find a free time point for a doctor or a department, remember a card-less patient's details, and write the booking. So every platform booking fails instead of landing in the schedule. A platform booking should take the first free, valid time point in the requested window. It should carry the patient's details, and it should be recorded only once even if the sync runs again. Without this, platform patients have no slot on our side.

Right now GetTimeDianIdByDeptId (both overloads), InsertPatInfoForUnHasCard and InsertRealCountForDoc only throw NotImplementedException. Whatever drives the platform sync stops at the first call. The sibling GetHospitalIdBy… method above already shows the pattern I want: a single Transfer.Scalar, with null turned into "". I'll follow it so callers can keep testing for an empty string.

A free time point is a MASSUN.TIME_DIAN row, joined to its WATCH_SCHEDULE, that is not FLAG_INVALID. It must also have no REGISTER row pointing at it with ORDER_STATE other than '2'. I'm mirroring the availability check the ARS insert path uses, so both sides agree on what "taken" means. The doctor overload filters on USER_SYS_ID, DEPT_ID and WORK_DATE. The department overload drops the doctor filter. Both bound TIME_DIAN with BETWEEN startTime and endTime, so both ends are inclusive. In the doctor overload only, an empty endTime falls back to startTime, which means "exactly this time". The department overload passes endTime through unchanged, so its callers probably always supply one; that still needs a look. Ordering by TIME_DIAN and then AUTO_ID makes the pick deterministic when two doctors share a time.

For the card-less patient I only need enough to fill a register row later. So I store appointmentId, certificateNo, name, sex, phone and tel in MASSUN.APPOINT_PAT_INFO. Birthday, address, cardType and cardNo are accepted but not kept, because the register insert doesn't use them. ON CONFLICT DO NOTHING keeps the first record for an appointment, so a repeated pull changes nothing. Getting that behaviour depends on a unique key on APPOINTMENT_ID, and I should verify that key exists.

InsertRealCountForDoc could trust the docId and deptId the platform hands over. I'd rather derive doctor, department and hospital from the time point's schedule and its DEPARTMENT row. That way the register row cannot contradict the slot it occupies, and docId, startTime and deptId go unused. REGISTER_TIME2 is appointmentDate plus the time point's TIME_DIAN. REGISTER_TIME gets the literal 'SelriNex'. Name, sex and phones come from the stored patient info. appointmentSource is parsed to an int, falling back to 0, and the platform appointment id goes into PLATFORM_APPOINTMENT_ID. ON CONFLICT DO NOTHING is what should stop a second pull from duplicating the booking. That relies on a unique constraint covering PLATFORM_APPOINTMENT_ID, which I need to confirm exists or add in the schema.

Several edge cases follow from this. If no patient info row exists for the appointment, the join yields nothing and no register row is written, yet the method still returns true, as does the info insert. Callers can't tell "written" from "already there", which is acceptable for an idempotent sync. timeDianId is cast with ::INT, so an empty id would be a database error. The caller probably checks for "" from the lookup first, but I should check. Time strings and dates rely on PostgreSQL casts, so the platform's formats must be parseable.

A test should stand up the platform stub with its hospital, departments and doctors. It should create one schedule with a single time point and run Appointment followed by GetAppointment for the next day. Then it should assert that a REGISTER row sits on that time point with the patient's ID_CARD. Running the pull again must still leave exactly one row. A second case worth pinning is that an already-booked time point is skipped, and the lookup returns "" when nothing is free.